The validators for the DDPO return attachments use names that say nothing. The return object is called dOD_DDPO, and loop variables are called item and item2 even when they walk two different tables. In the attachment 12 check, a reader cannot easily tell whether a line handles a table A gain row or a table B loss row. I want the variables in these validators to have clear names, consistent across attachments. No validation result, message, property name or severity may change. The rules are reviewed against the tax form, so misreading them is costly.

The attachment 12 validator reads Att12 and the DOD_DDPO body, then runs two loops. The first loop goes over TableA and is preceded by a non-critical object error when TableA has more than 10 rows. Each row must have E10, E20, E30 and E50. E50 must fall within PeriodStart and PeriodEnd, ends included, and a missing bound skips only its own side. E90 must not be negative, and E40 must be one of A to F. The second loop goes over TableB with the same rules, a loss wording for E90, and its own more-than-10 warning. The logic is sound. The trouble is the names: dOD_DDPO for the return, item for a TableA row and item2 for a TableB row. The "2" suggests a nested or second pass over the same table, but here it is a different table.

I will rename dOD_DDPO to ddpo and give the loop variables the names rowA and rowB, so each AddPropertyError call shows which table it reports on. Root and att already read well and stay as they are. The local gain and loss names are already meaningful. The zero local is declared separately in each loop body, which is legal because the scopes don't overlap, so it stays untouched.

The code suggests a bigger change. The comment says table B follows the same rules as table A, so the two loop bodies could become one shared routine that takes the table and the E90 message. I am not doing that here. The E90 messages differ ("Ustvarjeni dobiček" versus "Ustvarjena izguba"), and so do the two more-than-10 warnings. A rename-only change can be checked token for token, and a refactor would mix a naming cleanup with a structural one. I am also leaving the nullable comparisons in their expanded GetValueOrDefault plus HasValue form, and the chained E40 inequality check. Rewriting them as lifted operators or an enum-defined test looks equivalent, but it risks small differences. One example is the comment's promise that undefined enum values are rejected. These conditions keep their exact shape, with only the identifiers swapped.

The same cleanup applies to the sibling validators so the naming is uniform. In attachment 11, dOD_DDPO becomes ddpo, att2 becomes att10, the outer loop variable becomes row and the inner one otherRow, and periodStart and periodStart2 become start and otherStart. In attachments 14 and 15, item and item2 become row and otherRow, and ddpo replaces dOD_DDPO. In attachment 14 the duplicate counter num becomes countTaxNo, matching the name already used in attachment 15. In every case the conditions, messages and severities (WarningForBackEndAndErrorForOther or NonCritical) stay exactly as written. The reference comparison between row and otherRow in attachment 11 stays a reference comparison.

Edge cases are those already in the code, and they must survive. A null E50 skips the period check but still gets the "must be entered" error. An E90 of exactly zero passes. A null PeriodStart or PeriodEnd disables only one side of the date check. A missed rename in a long condition would either fail to compile, because the old name no longer exists, or silently point at the wrong variable. The second risk cannot be rowA appearing in the TableB loop, since rowA is out of scope there and that would fail to compile.

For tests, I want a fixture with rows in both tables that triggers every rule. That means missing E10, E20 and E30, a missing E50, E50 one day before PeriodStart and one day after PeriodEnd, E50 exactly on each bound, a negative E90, E90 of zero, and an E40 outside A to F. Add eleven rows per table for the warnings. The expected errors should pin the property name, the message text and the severity, with table B errors landing on table B rows. That fixture should give the same results before and after the rename.